The loop voltage-drop code uses misleading variable names. `toRange` in the max-cable-length search holds the maximum permissible voltage drop. In the loop current and voltage-drop calculations, `oppositeNode` refers to the adjacent next or previous node. Rename them so the code states what it computes, with no change in behaviour.

In `CalculationEngine`, the second value from `PanelVoltageRange.GetMaxPermissibleDrop` is the maximum permissible drop. The name `toRange` hides that. The halving search checks whether `result.TotalVoltageDrop` is within 0.01 of it. It grows the cable while the drop is below it and otherwise shrinks. Renaming it `maxPermissibleDrop` makes that comparison read directly. The discarded first tuple element stays discarded.

The sibling calculations have the same problem. In the Vin pass of `LoopCurrentCalculation`, "opposite" means `_nodes[i + LAST_BUT_ONE_NODE]`, so it becomes `nextNode`. In the Vout pass it means `_nodes[i - LAST_BUT_ONE_NODE]`, so it becomes `previousNode`. In `LoopVoltageDropCalculation`, the value is the point of the following node, wrapping to the panel point, so it becomes `nextPoint`. These are local renames only: indices, wrap-around and arithmetic stay the same, and no public API changes. The existing tests for voltage drop and max cable length should pass unchanged and pin down that behaviour.